The allocation screen labels and filters sub-accounts and department modes using the wrong enum values. A branch (sho) sub-account is reported as an adjustment sub-account, and the mid-level (cyu) branch only fires for adjustment-type masters. The copy-settings dialog and the replicated allocation entries look for a department management mode that is not the one where balance-sheet accounts belong to the common department. All of these should use the same sub-account kinds and department modes as the rest of the journal screens, so that references, copying and BS flagging behave correctly.

When this code builds a BERefEntityEx for a branch sub-account, it sets EntityType to ChouseiHojo. It already records the parent as the mid-level sub-account (ParentId = CyuId). The next block is commented as 中内訳, but it checks cyuHojo.HojoType against Chousei. So a real mid-level master never reaches it, and an adjustment-type master would. These values are out of step with the other journal screens. Those screens classify sub-accounts as HojoType.Hojo or HojoType.Cyu and map them to EntityType.Hojo or EntityType.Cyu. The sho entity should therefore be EntityType.Sho, and the cyu test should be HojoType.Cyu.

The department mode check has the same kind of problem. The copy dialog and the getIsBSKmk lambda test for IncludeMiddleMgrAndBu. Their intent, going by the comment on the lambda, is to flag a BS account held in a non-common department. Elsewhere, that rule belongs to BuManageMode.PLKmk. In that mode a department is required only for non-BS accounts and rows without an account, and BS accounts go to the common department. I'll switch both checks to PLKmk so the kmk entries are copied and BS accounts are flagged under that mode. I won't look for some other way of deciding the mode. The Japanese comment above the dialog check still names IncludeMiddleMgrAndBu, and I should probably reword it so it doesn't mislead. Other screens are moving to the same enum names, so I'll look for any further references to the old members.

For tests, I want to pin down three things. First, a branch row resolves to EntityType.Sho with a Hojo parent. Second, a Cyu master resolves through the 中内訳 branch. Third, under PLKmk the dialog gets the selected kmk entries, and getIsBSKmk returns true only for a BS account in a non-common department. Under AllKmk and NotManage, getIsBSKmk should return false.